The test helper for the overhead cost schedule view's editing gate builds ShowingEditorEventArgs from a bare column, a row object and a null view, which probably no longer matches the grid library's API. The tests should give the handler arguments shaped as a real grid would, so they keep checking which fields can be edited.

Right now the helper creates an uninitialized OverheadCostScheduleView, sets its DataContext to the screen, and builds ShowingEditorEventArgs from a new GridColumn with the given fieldName, the row, index 0 and null. It then calls the private handler by reflection and returns !e.Cancel. Building the args from column, row and handle is probably not something the library supports in the form used. The deferred-income code that built the same kind of args from a WPF DataGrid event is also being changed to take DataGridBeginningEditEventArgs directly, which points the same way.

I'd rather build a real GridControl with ItemsSource holding just the row and a TableView. Then I pass that view, row handle 0 and a GridColumn for fieldName, so handle 0 resolves to the one row through the grid's own data source. Faking internal fields by reflection would be fragile. I still need to check how the handler reads the row, and whether creating the control in tests needs an STA thread. The tests should keep pinning down that fields the screen disallows are cancelled and the others are allowed.